The criteria-to-query builders in the standard domain copy every set-constraint list through LINQ before binding it as a query parameter. Each set constraint such as BeanSize, Tolerance or WaterFlowRateLimit goes through an enumerate-and-copy step, even though the values are already stored as arrays of the right element type. We want each set constraint's values passed straight to the query factory as the typed array they already are. We also want these files to stop depending on System.Linq. Query results must not change, and this should hold across all the builders that follow this pattern.

In this file each double-valued criterion follows the same shape. It builds a binary predicate against the named attribute with a DOUBLE parameter operand. Then, if SetConstraintValues is not null, it binds a value operand made from StarfishQueryFactory.CreateDataValue over SetConstraintValues.Cast<double>().ToArray(). Otherwise it binds the single value. The Cast/ToArray chain is the only reason the file imports System.Linq. It enumerates the collection, unboxes each element and allocates a new double[] every time a set predicate is built.

The set values are probably already stored as a double[] behind a less specific static type, so the enumeration and copy do nothing useful. I plan to replace the chain with a direct (double[]) cast on SetConstraintValues. That hands CreateDataValue the existing array, with no iterator and no extra allocation. Once no LINQ call is left, the System.Linq using can go. The other criteria builders follow the same pattern with int, double, string and String element types, so I will give them the same treatment and keep the generated-style code consistent.

I thought about keeping LINQ but calling it only when the value is not already an array, using an "is double[]" check with a fallback. That adds a branch to every property for a case I expect never to happen, and it hides misuse. A plain cast makes the contract explicit: a set constraint on a double attribute carries a double[].

The main risk is the contract itself. Cast<double>() accepted any IEnumerable of boxed doubles, such as an object[], a List<double> or an ArrayList. A direct array cast accepts only a real double[], or a reference-compatible array, and anything else throws InvalidCastException. Before I convert every site, I need to check how SetConstraintValues is declared and how the criteria setters fill it, for both the double and the int and string variants. This matters most wherever callers might pass lists or object arrays. A second difference is aliasing. CreateDataValue will now receive the caller's array, not a private copy. I should check that neither the factory nor later query execution mutates it, and that criteria objects are not changed while a query built from them is still in use. The null check stays in place, so the single-value branch behaves as before.

Beyond this file, the same edit applies to every builder that uses the Cast<T>().ToArray() idiom on SetConstraintValues, and each file loses its System.Linq import. In each one I need to confirm that nothing else depends on System.Linq, such as Where, Select or Any elsewhere in the file. A missed dependency will show up as a compile error, which is easy to catch but needs a full build of the affected projects.

Tests should pin down three things. First, a set constraint on a double attribute such as BeanSize or Tolerance produces a parameter binding whose values match the input, in the same order and with the same length. Second, the same holds for the int-valued and string-valued builders. Third, the non-set branch is unchanged. It is also worth one test that documents what happens when a non-array enumerable reaches SetConstraintValues. Either it can no longer happen because of how the property is declared, or it now fails loudly instead of being silently converted.